On Android, once a display request has been activated and then released, activating it again no longer keeps the screen on. The screen should stay awake every time the request is activated, not only the first time, so the device doesn't sleep during later use.

Right now the activate path captures the current activity's Window into displayRequest only when that field is null. It adds the KeepScreenOn flag inside that same null check. ReleaseDisplay clears the flag, but the cached window stays, so on a second activation the null check is skipped. MakeActive then runs without the flag being set again. The bug comes from tying the flag to first capture instead of to each activation.

I could clear displayRequest in ReleaseDisplay to force a fresh capture. But keeping the cached window and re-adding the flag on every call is simpler. AddFlags should be harmless to repeat. So I'll move the AddFlags call out of the null check and update the comment to match. One edge case is still open: if CurrentActivity is null, the window is null and the call throws, but that goes to the existing catch. The test should activate, release, activate again, assert KeepScreenOn is set, and then release to clean up.